The nested handler classes inside EmulatorApi each name their captured parent reference differently. Handlers calls it _driver, DeviceActions calls it sj, Gateway calls it _isp, and RouteHandlers calls it _services. All of them hold the same EmulatorApi instance and only forward calls to it. The inconsistent and partly misleading names make the forwarding code harder to read and review, and they suggest differences that do not exist. I want every one of these nested classes to refer to the parent in the same, plain way. No behaviour should change.

In this file, Handlers is a private sealed partial class with a primary constructor parameter named _driver of type EmulatorApi. Every method is a thin forwarder. Some call _driver.forwardAction with an action string, the address, a fixed device-kind string such as "EMULATOR_LOOP", "EMULATOR_INPUT", "EMULATOR_OUTPUT" or "EMULATOR_PAD", and the token, plus priority ?? 0 for the handle-alarm variants. Others call _driver.GenerateEvent with the event's Description and DateTime. GenerateCustomAsync calls _driver.GenerateCustomEvent. The name _driver is misleading because the object is the API, not a driver. The underscore prefix also makes a constructor parameter look like a private field, which it is not.

The sibling nested classes have the same problem, each in its own way. DeviceActions uses sj, which is unclear. Gateway uses _isp, and RouteHandlers uses _services. None of these says what the reference is. Since all of them capture the same EmulatorApi and do the same kind of forwarding, one name across them makes the partial class read as a whole. I'll use api, because it matches the type and is short enough for one-line forwarders.

I could instead turn each parameter into an explicit private readonly field. That would make the underscore convention correct. It would also add boilerplate to classes that only need the captured value, and it would not remove the naming inconsistency between siblings. Renaming the primary constructor parameter alone is the smallest change that fixes readability. I'm keeping the primary constructor form.

The rename is purely lexical. The parameter is private to each nested class, so no caller outside sees it. EmulatorApi constructs these classes positionally, probably, so construction sites should not need to change, though I'll check whether any of them passes the argument by name. If one does, it would need updating. Each partial class could in principle be split across more files, and other partial pieces of Handlers, DeviceActions, Gateway or RouteHandlers may reference the old names. I have to search for every use of _driver, sj, _isp and _services within these types, because a missed one will fail to compile, not misbehave. I also need to avoid shadowing. If EmulatorApi or any of these classes already has a member named api, the new parameter would hide it inside the nested class. I'll check for that before settling on the name.

I'm not touching any of the quirks the comments describe. Handlers still awaits forwardAction with a null-forgiving operator, and a null result would still throw. A missing priority is still sent as 0. RouteHandlers still uses GetValueOrDefault where the others use ?? 0, which gives the same result. Those are separate concerns, and mixing them into a rename would make the review harder.

Tests should not need new assertions, since behaviour is unchanged. The existing tests that go through these handlers should pass as before. If coverage is thin, one test per class should pin down that a call goes through, for example that HandleAlarmLoopAsync with no priority forwards "HANDLE_ALARM" to "EMULATOR_LOOP" with 0. That would catch a miswired rename. A clean build is the main check.